One decimal-places parameter in the HA_11_2D_0701_NMS8x device model stays writable when the device status reports Offline (bit 2048). Its siblings DecimalPlaces02 and 04 become read-only in that state. It should behave the same way, so users cannot edit it while the device is offline.

Right now the writability check sets selfDataObject_.IsDeviceWritable to true only when neither bit 256 (WriteProtection) nor bit 512 (DevSpecWriteProtection) is set in arg1_.Value. It ignores bit 2048 (Offline). The comment even admits this, noting that DecimalPlaces02 and 04 do test it. So an offline device still offers this field for editing, which contradicts its siblings. It probably also lets a user attempt a write that cannot reach the device.

The fix is to add a third condition, (arg1_.Value & 2048) != 2048, joined with && to the existing two. The parameter is then writable only when all three bits are clear. I'm matching the sibling pattern, not restructuring it into a single combined mask, so the calculators stay uniform. I also need to replace the stale comment.

A test should cover four cases: value 0 is writable, and 2048, 256 and 512 each alone make it read-only. The else branch and the other similar calculators still need a look to confirm they are consistent.